Two DorsaVel asset behaviours need fixing. An atlas cleared before anything was ever read from it should keep working, and `Get` should return null. A frame-sprite animation that is handed a shorter name list partway through should wrap to its first frame instead of failing. The tests should lock both behaviours in so they cannot quietly regress.

Today `Clear` on the atlas nulls `mSprites` and clears `mCache` only when it already exists. An atlas instantiated and cleared before its first read therefore keeps a null cache, and a later `Get` probably trips over it. I prefer having `Clear` build an empty dictionary in that case over null-guarding every reader. The frame-sprite wrap check compares `m_SpriteIndex == m_Sprites.Length`. If `Set` swaps in a shorter array while the index has already advanced further, the index can sit beyond the end and never match, so the array read goes out of range. Changing the check to `>=` covers both the normal wrap and this case.

The atlas test should instantiate a fresh "Dev/Icons/common" atlas, clear it at once, and assert that `Get("icon_a")` is null. The animation test runs seven 0.06-second steps against a 0.1 interval. That shows the wrap repeats past the first cycle. It then sets a single name, "icon_single", and advances two steps, expecting that name. Two related fixes travel with this work: the actor cache skips names it already holds, and `UsingSize` is subtracted before a reload. These tests do not exercise either, so each probably deserves its own coverage.